Some of the Android code passes bare magic numbers where the platform offers named values. One example is the file mode given when opening the shared preferences that hold the saved coordinates. Readers have to know what a raw 0 or 13 means. The code should state its intent with the named values instead, and behave exactly as it does today.

In the compass activity's setup, preferences are opened with GetSharedPreferences("CoordinatesPreferences2", 0). The zero is the private file mode, but nothing at the call site says so. FileCreationMode.Private is the named equivalent. Using it keeps the same behaviour: the same "CoordinatesPreferences2" store, and the same reads of "Lat", "Lon" and "Km" with their defaults 51.38963f, 4.591419f and "0,1". It also says clearly that the file is app-private. I'm not switching to a different mode or a different store name. The latter would orphan the coordinates users have already saved.

This belongs with similar cleanups elsewhere. The screen-size check compares against BuildVersionCodes.HoneycombMr2 instead of casting SdkInt to int and comparing with 13. The heading text uses a shared not-available constant instead of a literal. Other GetSharedPreferences calls with a literal 0 probably exist and still need a look. A check is enough that the saved coordinates still load after the upgrade.